The party-wise purchase and transfer-in report tests only seed bills that fall inside the requested period, so they never check that bills from outside it are left out. The reports read the period month first, and the tests should hold them to that: with 1–31 May asked for, bills dated 20 April must not show up. Nothing in the current tests would catch the report pulling in April bills. That matters because such a slip inflates party, invoice and grand totals without any visible error. The tests should prove that the period bounds the rows and the totals.

The test seeds one purchase (sno 1) and one transfer in (sno 1, invoice C3, dated 15 May) plus their detail lines. It then runs three report variants for 1–31 May. The first is the plain report. The second is the 22 March 2018 version with nothing ticked, which lists purchases and transfers in. The third is the 21 March 2018 version with TRANSFER IN ticked. It asserts specific rows and totals: for the first, an INV TOTAL row ending 210.00; for the second, a GRAND TOTAL of 17 units, 235.00, 28.20, 263.20, 266.00. Every seeded bill lies inside the period, so a filter that ignores the dates, or one that reads them day first, could pass unnoticed.

I want to seed data just outside the period on the near side, 20 April. That is a second purchase (sno 2, invoice A0, party 4, gross 100) and a second transfer in (sno 2, invoice C0, party 9, gross 50), each with one detail line. Both sdate and invdate are set to 20 April. Then whichever column the filter uses, the bill should drop out. I reuse the product codes 101 and 103 and parties 4 and 9 that already appear in the report. If the filter leaks, the April rows would land in the same party groups and move the totals, not sit in some unrelated group.

The assertions follow from what each variant is meant to list. The first report already shows no T-1 row, so I only check that P-2 is absent there. The nothing-ticked 22 March version covers both kinds, so I check that neither P-2 nor T-2 appears. The TRANSFER IN version already excludes P-1, so the useful check is that T-2 is absent. I keep every existing total as it is. That doubles as a check, because a leaked April line would change 235.00 or 266.00 even if its row label came out differently. I look rows up by their "P-2" and "T-2" labels rather than fixed indexes, because an absent row should give -1 from FindRow regardless of layout.

One edge case: the new purchase and transfer-in inserts leave out cashdiscountamount, frieght and roundedoff. Those fields then take whatever the schema defaults them to, probably null. If the date filter ever lets these rows through, a report that does arithmetic on those fields might throw instead of just showing a wrong total. Either way the test fails, so that is acceptable. I still need to check that the schema accepts the inserts as written.

The same gap probably exists in the sibling suites, and I plan matching checks there. In the sales tests I add a 20 April sale and transfer out and assert that SL-S0 and TO-T0 are missing. In the outstanding tests I add a party whose April bill was settled before its due date. The comment I add, that the period is read month first, states the rule the test pins down: 1–31 May excludes 20 April.